The networking wrapper types refer to the network backend enum under several different spellings. Depending on the file it is NetworkEx.NetworkType.UNITY, NetworkType.Unity, NetworkEx.NetType.UNET or NetType.UNet, and LevelBrowser checks for NetworkType.Disconnected. These cannot all resolve against one definition, so the networking layer does not build cleanly. Every wrapper (players, view IDs, views, bit streams, message info) and its callers should refer to the backend type one consistent way. Behaviour should stay as it is: Unity networking uses Unity's objects, and other backends use actor numbers.

NetworkPlayerEx checks `NetworkEx.Type` against `NetworkEx.NetworkType.UNITY` in many places: the ip/port constructor, the externalIP, externalPort, ipAddress and port getters, Equals, GetHashCode, ToString, Info, and the == and != operators. Under Unity networking each of these defers to the wrapped `NetworkPlayer _np`. Under any other backend it falls back to `_actorNr`, or for ipAddress it returns a placeholder such as "ip_" plus the actor number, and it logs a warning or error where that matters.

The trouble is that the same enum goes by different names across the sibling wrappers. BitStreamEx uses `NetworkType.Unity`. NetworkViewIDEx uses `NetType.UNet`. NetworkViewEx uses `NetworkEx.NetType.UNET`. NetworkMessageInfoEx uses the same nested `NetworkEx.NetworkType.UNITY`/`PHOTON` form as this file. LevelBrowser compares against `NetworkType.Disconnected`. Only one of these can match whatever `NetworkEx.Type` actually returns, so most of them cannot compile. I'll settle on a single top-level `NetType` with members `Unity`, `Photon` and `None`, and I'll point every comparison at it. NetworkViewIDEx already reaches for a bare `NetType`, which makes it the least disruptive choice. A nested form would force the `NetworkEx.` prefix everywhere and clutter the one-line property bodies in NetworkViewEx. I still need to look at where the enum is declared and at what `NetworkEx.Type` returns, so that the definition really has those three members and sits at top level.

In this file the work is purely a rename of the compared constant. No branch logic changes. In every switch, `default` handles everything that isn't Unity, so Photon and None both land on the actor-number path, just as they do now. The same holds for the `!=` guards in the getters. LevelBrowser's `Disconnected` maps onto `None`. Its wait loop should keep the same meaning: it leaves early only when some backend is active and either the peer has dropped back to Disconnected or the timeout passes.

One subtlety stays as it is. Equality, hashing and the operators all read `NetworkEx.Type` at call time, so a NetworkPlayerEx stored in a dictionary while one backend was active would hash differently if the backend switched. A rename doesn't touch that, and I'm not going to widen the scope to address it here.

Beyond the files I'm editing, I should search the project for any remaining use of `NetworkType`, `NetType.UNet`, `NetType.UNET` or `NetworkType.Disconnected` and convert those too. Further files probably depend on them, and a single stale reference keeps the build broken. LevelBrowser also has unrelated `DialogBehaviour.Fullscreen` usages moving to `FadesBackground`. That looks like the same kind of naming alignment, so I should confirm that the dialog enum actually has that member.

The first check is simply that the project compiles. Beyond that, a test should fix the behaviour in place. With the type set to Unity, two NetworkPlayerEx values compare through `_np`. With Photon or None, they compare by `_actorNr`, and their hash codes follow the same rule. Outside Unity, ipAddress returns "ip_" followed by the actor number, and port returns the actor number. NetworkViewIDEx equality should likewise switch between the custom/owner pair and the wrapped view ID.